When the final allowed piece completes a line, the game currently records a draw as well as the real result, so the score tally double-counts that game. A game should end in a draw only when the move limit is reached and nobody has made a line. Separately, loading a saved game leaves the save file open afterwards.

Right now, when a new piece goes into an empty position, the draw check runs first. If `modelsPlay.Count >= maxmoves - 1`, it calls `ResultGame(2)` before the piece is even placed or checked for a line. If that same piece, or the opponent's reply, then completes a line, the win or loss is scored too, so one game ends up with two results. The fix is to move the draw decision to the end of the turn. In the player branch, after the player's piece has failed to win and `OppMove()` has run, I declare a draw only if `modelsPlay.Count >= maxmoves` and `lost` is not set. Because of the early return, a player win never reaches that point. Because of the `lost` guard, an opponent line on the last move is scored on its own. Since the check now runs once both pieces are in, the bound changes from `maxmoves - 1` to `maxmoves`.

While I'm in this code, `LoadGame` opens `savegame.dat` without ever disposing the `FileStream`. Declaring it with `using` closes the file even when reading fails part-way. The test should set up a saved position where the tenth piece makes a line, and then assert that exactly one result is counted.